When a menu view targets the spot the camera target is already at, selecting it does nothing: the camera does not turn or zoom to that view. Picking any view should bring the camera fully to that view's rotation and zoom, even when the target point does not change.

In `MenuCameras`, the `MoveCamera` coroutine keeps lerping only while the target is more than 0.05 from the view's `TargetPosition`. Its own comment says rotation and zoom can still be short of their goals when the loop ends. If the target is already within that distance, the loop never runs, so the horizontal rotation, vertical rotation and zoom stay where they were. I'll widen the loop condition so it also waits for `horizRotation` and `vertRotation` to be within 0.05 degrees of the view's Euler angles, and for `zoom` to be within 0.05 of (0, 0, `view.Zoom`). Keeping the per-frame lerp as it is means the easing is unchanged. A fixed duration would be the other option, but it would decouple the movement from the goals.

One thing still needs a look: the damping has to actually close the gap below these thresholds, or the coroutine could run longer than before. Comparing angles with `Quaternion.Angle` avoids Euler wraparound. The test puts the target exactly where the Tires view looks, presses Tires, runs 3 seconds, and checks that the rotations are within 1° of (0, 70, 0) and (4, 0, 0) and that zoom z is near -5.